In the dome dialog, pasting non-numeric text into an IP block or the port box throws instead of being treated as invalid. Also, pressing Valider, answering No, then Annuler erases the dome already stored for the rail. Pasted garbage should simply count as an invalid entry and keep Valider disabled. Declining the confirmation and then cancelling should leave an existing dome untouched, so users don't silently lose a configured dome.

The IP block check calls int.Parse on bloc_ip, and the port check calls double.Parse on txt_PortDome.Text. Both rely on the KeyPress digit filter, but pasted text skips that filter, so a letter throws. double.Parse also accepts a decimal like "80.5", which isn't a real port. I'll use int.TryParse and put it first in each condition, so a failed parse reads as invalid and the existing bounds still apply. That means 0..255 for a block, and above 0 up to 65535 for the port. A leading minus sign may parse, but the range checks reject it. MaxLength 3 and 5 keep values far from int overflow. I choose int over a TryParse on double because the port has to be an integer anyway.

In the No branch of btn_Valider_Click, dome_IP is set to "". The comment says a later Annuler then wipes the rail's dome columns. I want dome_IP to go back to what the rail already stores, liste_Rails[idx_Rail, 5]. Then Annuler clears the columns only when the rail had no dome. Port, user and password stay in the statics as before. The same int.Parse-to-TryParse fix belongs in the camera-number cell handlers and the TCP port text boxes. The tests should cover two things. Valider, No, then Annuler must leave columns 5 to 8 of the rail unchanged. A non-numeric camera cell must select nothing.